Hovering a map marker is supposed to show a tooltip that lists the marker's metadata, one entry per row, with the key in gray followed by the value in bold black. The tooltip's row template is currently built as a grid whose column definitions are added through the template factory. A template factory cannot hold column definitions, so the tooltip does not render its rows properly and probably fails when the template is used. Users should see the key and value side by side for each metadata entry, with the existing colours, weights and margins.

Right now `SetToolTip` builds a `DataTemplate` for an `ItemsControl` bound to `mapUiElement.Metadata`. The template's visual tree is a `Grid` factory. Two `ColumnDefinition` factories with Auto width are appended to that grid as children, next to two `TextBlock` factories that are placed into columns 0 and 1 through `Grid.ColumnProperty`. The key text is bound to "Key", gray, with a margin of 2. The value text is bound to "Value", black, bold, with a margin of 2. The control is then attached through `ToolTipService.SetToolTip`.

The fault is in the column definitions. They are not visual children, and a `FrameworkElementFactory` has no way to fill a grid's `ColumnDefinitions` collection. Appending them as children is simply wrong, so the row template cannot produce the intended layout and probably breaks when it is instantiated. One option is to define the template in XAML, where column definitions are allowed. That would mean a resource lookup or parsing markup for a single tooltip. The simpler fix is to build the row as a horizontal `StackPanel`. Two auto-sized cells in a row are exactly what a horizontal stack panel gives, so the layout stays the same. The column attached properties and both column factories go away, and the item template's visual tree points at the new row factory.

One layout detail needs checking. Each row had its own grid with no shared sizing, so nothing made values line up across rows in the first place. The stack panel loses nothing there. Fonts, colours, bindings and margins stay exactly as they are. Nothing outside this method needs to change, since the `ItemsControl` and the tooltip hookup are untouched. I should update the leading comment to say why the row is a panel rather than a grid.

A test should set metadata on a `MapUIElement`, build the tooltip, and check three things. The item template must load without error. The root must be a `StackPanel` with horizontal orientation. It must hold two `TextBlock`s, bound to Key and Value, with gray normal and black bold text respectively.